The school selection screen fails to load when the school list includes two schools with the same name, or a school whose ID is above 32767. Either case makes loading throw, so users can't pick a school. The screen should load the full list despite these cases.

Right now SchoolSelect loops over the parsed JSON and, for each item, adds the school name to pkrschoolName. It also calls nameToId.Add with Convert.ToInt16(school_id). Two things can make that throw. Dictionary.Add throws when a name is already present. Convert.ToInt16 throws when the ID falls outside -32768..32767. School IDs can probably grow past that range, so I'll widen the map to Dictionary<string, int> and use Convert.ToInt32. Any code that reads nameToId and expects a short still needs a look.

For duplicate names, I'll use the indexer, so a later school with the same name replaces the earlier one. That doesn't fully resolve the ambiguity, because the picker still lists the name twice and both entries map to the last ID. But loading no longer fails. Non-numeric IDs will still throw. A test should load a list with a duplicate name and an ID above 32767 and check that the screen builds and the last ID wins.